Several GirlsTests scenarios are more brittle and more wasteful than they need to be. The visit test and the matchmaking test each start two separate game sessions to check the "locked" and "unlocked" cases, so they never show that the client recovers in the same session once the condition is met. The marriage test also never checks that the hall really stays closed when there is no grown-up child. One girl click depends on a full hierarchy path, and the child-upgrade flow clicks a button that should not be needed after the recharge prompt. The tests should follow what a player actually does in one continuous session.

The visit test starts a GameRun at level 2, clicks XunFang, and checks for the "Unlocked at office" HUD with no UI_VisitView. It then throws that session away and starts a new one from LevelThree() to check the unlocked path. GrownChildMarriesAnOfferedMatch does the same: one run to see "No grown-up children", and a second run with a fresh server holding an adult child. So neither test shows that a refused action leaves the client usable, and the marriage test only checks the HUD text, not that UI_MarriageView stays closed. I want each of them in one session. After the refusal I change the state in place and click again. For visits that means setting server.Player.Level and PropStatic.userInfo.Level to 3, because the client probably checks its cached userInfo before it asks the server. For marriage I add the adult child to server.Player.Children. I also resync PropStatic.userInfo.Diamond from the server, so the client's diamond count matches what the marriage flow will charge against.

In the marriage test I add Assert.Null(run.WaitFor(0.5f, "UI_MarriageView(Clone)")) to the refusal branch, matching the check the visit test already makes. To reuse the same server object, the test has to hold LevelThree() in a local variable from the start.

Two smaller fixes. The greeting test clicks "UI_GirlListView(Clone)/1000". That ties the test to the list's exact parent. Clicking "1000" expresses the intent and probably survives layout changes, but I need to check that the name is unique on screen at that moment. In the child-upgrade flow, after "Not enough diamonds" the test presses ButtonRight and then cancleBtn before upLvBtn. The extra cancleBtn click looks like it assumes a screen that ButtonRight has probably already closed, so I drop it and go straight to upLvBtn. The test should still reach "Level 6/10". Each test should now pin down both halves in one run: the refusal message with no view open, then the view opening once the state allows it.